The form compares ApplicationSpace.Owner against a nested ApplicationSpace.OwnerType.StandAlone value. Elsewhere in the project, the same kind of owner check uses a single enumeration in GlobalDefinitions. The form should show and close itself only when EvroRix owns it, and should use the same owner check as the rest of the project.

Three places in this form decide whether the form acts as a standalone dialog. Each one compares ApplicationSpace.Owner to ApplicationSpace.OwnerType.StandAlone. They are the ShowDialog override, which calls base.ShowDialog(), the handler that runs CloseLogic() and then calls Close(), and kryptonButtonCancel_Click, which calls Close(). Other forms that are being updated at the same time compare Owner against a mix of unrelated types, such as ApplicationType, MessageBoxType, ParentApplication and Owner.NoOwner. They are being moved to GlobalDefinitions.ApplicationOwner.EvroRix. This file has to follow, and probably will not compile with the old reference once Owner carries the new type.

I'll replace all three comparisons with GlobalDefinitions.ApplicationOwner.EvroRix so that the form behaves the same way as its siblings. The "If StandAlone" comments become slightly out of date, but the intent still holds: only when EvroRix owns the form does it open modally and close itself. When a host owns the form, nothing is shown and Close() is skipped. I still need to check how ApplicationSpace.Owner is declared and set. A test should confirm that ShowDialog opens the form and that OK and Cancel close it only when Owner is EvroRix.